UserData no longer fits the project around it. The player, economy and level-table messages, the StaticData globals, the energy countdown and the task reward entries have all been renamed or reshaped, so the class no longer builds against them. The skill-upgrade window now reads skill points, their cap and the price of the next point from the user data, and that price does not exist there yet. UserData also has nowhere to keep the hero level cap for the player's level, today's purchase and gold-finger counts, or the days left on a month card. Level-up, VIP and battle-reward handling must keep working.

Right now UserData.SetData reads the player message through names that no longer exist: HeadPhotoId.Value, UserName, IsBindPromotionCode, Power, VipId.Value, SkillPoint.Value, LastSkillTime.Value, Level, Exp and ServerTime. The economy message is read as Gold.Value, Ruby.Value, PvpCoin.Value and PvpMoney. The level table is read through ActionBar, Exp and Integral.Value. Everywhere it touches StaticData.PlayerData, WorshipData, YuanZhengData and BattleResult, and the countdowns expose Current. The models now use HPId, Name, BindState, CurrentPower, VLId, SkillPointNum, CycSkillPointTime, PLId, PCurrentExp and LastRequstTime. The level table has Power, LevUpExp, HeroLevLimit and AddPower, and StaticData has userData, unionData, currExpeditionInfo and currLevelData. So most of this work is remapping each read onto its new name while keeping the order constraints the comments describe. Skill points and their cap have to be set before SetLastSkillTime, and RefreshLevelData has to run before SetLastPowerTime.

The skill-upgrade window now calls StaticData.userData.NextSkillPointCost. I could have it repeat the lookup inline, but the same rule already sits in BuySkillUpgradeChance: index SkillBuyCosts by SkillBoughtCount, and once past the end use the last entry. A read-only property on UserData keeps one definition of that rule next to the data. With {10, 20, 50} and 5 bought it must return 50. An empty cost table would still index at -1 and throw, as the buy path already does. I leave that unchanged.

I add HeroLevelMax and fill it in RefreshLevelData from HeroLevLimit, so it follows every level change. I also add plain fields for today's money, power and arena purchases, the gold-finger use count, and monthCardDays. monthCardDays defaults to -1, meaning no month card. Three small getters, ࢾ, bzm and ࠓ, return Gold, HeroLevelMax and UserGuide. Their names are unclear to me, but StaticData gets matching accessors of the same kind, so other code probably reads through them.

Several spots need care rather than a blind rename. Because PowerMax now comes from dpl.Power, the level-up window gets Power for both the max-power pair and the power pair. I should confirm that is what the window expects. PvpCoinCount and PvpMoney both end up reading PVPPoint. I need to check whether the economy message still has a separate field for the second one. The null checks on economy.Gold and economy.Ruby stay, but the values are now assigned without .Value. If those fields are plain ints, the checks probably never fail, and the comment about keeping old values needs a look. Battle rewards now come from currLevelData.addPlayerExp and addMoney in both the win and loss branches. DataMessageTool.AddMessage for the mission status now takes an explicit null argument.

In OnVIPLevelChange the worship cap moves to unionData.WorshipMaxCount, and the expedition cap moves to currExpeditionInfo.maxTimes. Task 13's allowance is now written to RewardList[0].ValNum, and the test for state 1 reads that same field, which matches how UITask now builds its rewards. Both the power and skill-point setters must write currentEnergy on the countdown. The power getter must also read it back, or the mirrored field drifts.

A test should check that SetData copies each renamed player field, and that RefreshLevelData sets PowerMax, LevelExpMax, HeroLevelMax and LevelUpPower from the level table. It should check NextSkillPointCost both inside and past the end of the cost table. It should also check that a VIP change updates the skill, gold-finger, worship and expedition caps, and that it sets task 13 to state 1 only when the allowance is nonzero and the state is neither 2 nor 3.